Creating a VFB simulation system from a software architecture, a composition, or a component type never hands the outcome back to the caller. The three public entry points run the creation but always return null, so any warning or error raised while building the system is lost. Separately, the RTE result can be reported as a success even when generating the runnable schedule failed, as long as the OS configuration re-imports and exports cleanly. Callers need the real message from system creation, and a failed schedule must not show up as success.

Each public method that builds a VFB system sets the wait cursor, calls CreateVfbSystem inside a try block, restores the default cursor in the finally block, and then returns a local variable: message in the first method, messageHelper in the other two. CreateVfbSystem returns a message helper, but all three call sites throw that value away. Nothing ever assigns the local after the creation step, so the method returns null in every case except the earlier licence path. The comments above the returns even admit this.

The fix at the call sites is simple: assign the result of CreateVfbSystem to the local that the method already returns. The try/finally stays as it is, so the cursor is still restored when creation throws, and the return type does not change. In that case the exception still propagates and nothing is returned, which is the same as today. I considered building a new message inside each public method, but CreateVfbSystem already produces the right helper, so passing it through avoids duplicating that logic. The comments claiming the value is always null become false and go away.

The second problem is inside CreateVfbSystem. rteSuccessfull starts as false. It is then overwritten with the result of osBuilder.GenerateRunnableSchedule(adt, false), and later set to true unconditionally once the OS container wrapper re-imports and EntityExport.Export does not return EnumImportExportResult.Failed. So a false from the schedule generator is silently overwritten whenever the re-import and export work. The comment above the flag describes exactly this.

I plan to keep the schedule result in its own local, scheduleGenerated, and set rteSuccessfull to that value only when the export step passes. That way success requires all three steps: schedule generated, re-import succeeded, and export did not fail. The other paths are affected too. If the re-import or export fails, rteSuccessfull stays false, where before it kept the schedule result. An exception still goes through whatever handling the method already uses, probably the rteGenerationException string. I could have used a conjunction at the point where the schedule is generated, but recording the schedule result and applying it at the single point where success is declared is clearer. The comment on the flag then states the new rule.

There is an edge case to keep in mind. Now that callers actually receive the helper, anything downstream that assumed null, such as UI code that shows a message only when one exists, will start showing information or error text that was previously hidden. That is the point of the change, but the callers still need a look to confirm they handle a non-null helper properly. Also, a VFB build that used to report RTE success despite a failed schedule will now report failure, and whatever message CreateVfbSystem derives from rteSuccessfull will change to match.

Tests should get past the licence check and call CreateVfbSystem in the same way the public methods do. For a copied software architecture, the returned helper should not be null and its text should name the architecture. For a composition instantiated in fresh systems, the results should be consistent across repeated runs that produce numbered system names. A case where the schedule generator returns false while the export succeeds should show that RTE generation is not reported as successful.